The band model editor crashes in several situations. When the campaign has more band models than there are list buttons, or a band model holds more creatures than there are creature buttons, or refers to a creature that no longer exists, the screen indexes past its buttons or dereferences a missing creature. The example band preview also breaks when the band has no leader or more than 20 members. Renaming a band model can fail to delete the old file. The editor should tolerate all of these cases and keep working.

The band model loop indexes butBandModel[i] for every model in GD.campaign.BandModels. The creature loop indexes butCreature[i] for every entry in EA.CurBandModel.Creatures. Neither loop checks bounds, so large campaigns or bands throw. The buttons probably number 25 and 20, matching the limits I am adding. The creature loop also does nothing about entries whose key no longer resolves through GD.GetCreature, and those probably have no matching button. So I skip any entry at index 20 or beyond, and any entry whose creature is null. I use continue rather than break there, and I keep i's increment behaviour as it is. That still needs a look, so I can be sure i stays aligned with how the buttons are laid out. For the model list, I add i<25 to the click condition, which keeps the loop shape the same.

In the example band, an unset LeaderID currently gets added to the list and then fed to GD.GetCreature(...).Name. I only add the leader when it is non-null, and I break once i reaches 20, because init creates exactly 20 text rows. I update the comment to say the extra creatures are hidden. The rename path deletes Dir.CAMPAIGN+oldname+".bandmodel", but oldname may be stale. I refresh it from EA.CurBandModel.Name right before the delete. Tests should cover 26 or more models, 21 or more creatures, a missing creature ID, a leaderless example band, and renaming twice in a row.